The block tests carry overlap: one fact checks that a roll moves the ball one tile per roll and spends the played card, which the rolling theories and other tests probably already exercise. The suite should keep only cases that pin distinct behaviour, so it stays lean and readable.

Today `RollSpendsOneTilePerRollAndTheCard` plays the card "0,2" with direction "SE" on a flat "1;0;0;0;0" layout. It then asserts that the ball sits at 3,1 and is not out of bounds, that only "9,9" is left in `LevelMgr.CurrentCards`, and that the level is not completed. Right below it, the theory with cases like "1;0;0,1;0" and "1,1;0;0;0" already rolls the ball with a "0,3" card and checks where it ends up. That probably covers the one-tile-per-roll distance on flat and stepped ground. I am trimming the suite alongside the other test cleanups, so I am dropping this fact rather than reshaping it into another theory row.

The one thing this fact pins that the theory may not is that playing a card removes exactly that card and leaves the rest. Before deleting it, I still need to confirm that another test asserts card spending. If none does, that check should move into a remaining test rather than disappear. Nothing else in the file depends on this method, so no helpers need to change.